Only one local report printer can be used in the test data right now, and reading back what it printed is hidden inside the inquiry tests. Tests need to address a second report printer, for example to check Change Output. They also need to read any printer's PDF text from anywhere, such as the receive tests.

Today PatientsData.PrinterFile(s_) always returns the session folder combined with "Report Printer 1". So the test data can name only one printer file. The pdftotext call that turns that file's PDF into text lives privately in InquiryTests.Print. A test that picks another printer through Change Output cannot name that printer's file or read what it wrote. The receive tests would have to copy the Process.Start code to check the collection list.

I'll give PrinterFile an optional printer number n_ that defaults to 1, building "Report Printer " + n_. Existing callers stay unchanged. I'll move the pdftotext read here as PrinterText(s_, n_), also defaulting to 1, and redirect its stdout to return the text. InquiryTests then drops its System.Diagnostics use and calls PrinterText. The new Change Output test can register a second device whose name is PrinterFile(s, 2) and assert that the sample's accession shows up in printer 2's text. A receive test can likewise check its list on printer 1.